Right after sign-in, the screen that decides between the order list and first-time client setup still asks the navigation service to enforce authorization, though the user has only just signed in. Both routes should be plain navigations without history, and the file should drop its leftover login-models import.

Today, when `hasSyncConfigured` is true, this view model sets `Settings.IsOrderListOpenedFirst` and calls `NavigateWithoutHistoryAsync<OrdersListViewModel>` with `enableAuthorization: true`. Otherwise it builds navigation models with `FirstTimeConfiguration = true` and opens `ClientManagerViewModel` the same way, with the same flag. This code runs once the user is already authenticated, so asking the navigation service to authorize again looks redundant. It probably no longer fits how login is now handled, since the login models seem to live under the mobile MVVM models. The `Sydabex.Core.Models.Logins` using goes too, because nothing here needs it.

I am dropping the flag rather than adding a check on the call side, so that both branches behave the same. Other callers of `NavigateWithoutHistoryAsync` that still pass `enableAuthorization` need a look, and so does whether the service overload keeps that parameter. A test should confirm three things. With sync configured, the order list opens without history and the settings flag is set. Without it, the client manager opens with `FirstTimeConfiguration` true. Neither route goes through the authorization path.